The test suite starts external programs (ffmpeg, xdotool, and a shell for clipboard copies) in several places, each with its own copy of the same start-and-wait code. I want one shared way to run a machine program and wait for it, so the tests stay consistent and are easier to maintain.

In this file, the ffmpeg helper builds a ProcessStartInfo with UseShellExecute turned off. It starts the process, waits for it to exit, and then reads the output file back. The same pattern also appears in the xdotool helper and in the X11 clipboard copy helper. That is three copies of the same process handling, and any future adjustment, such as how a missing program or a hang is handled, would have to be made in every one of them.

I'll put a static Run(file, args) on TesTestData, next to TempDir, since that class already holds shared test utilities. The ffmpeg lambda then calls Run with the same argument string it builds today, so the arguments, the output path and the read of the bytes stay the same. Run should behave exactly as the inline code does, with no extra exit-code checks, so that no test changes behaviour. The existing tests that use the generated WAV, xdotool input and clipboard copies are enough to confirm nothing regressed.